In `MapSize.RestrainedPos`, the camera's visible height and width are held in locals named `height` and `width`. Next to the map's own dimensions, `mapW` and `mapH`, these names make it hard to tell which size each clamp expression uses. I want the code to show plainly which values belong to the camera view and which to the map, with clamping behaving exactly as it does today.

`RestrainedPos` computes the view size from the camera: the height is `orthographicSize * 2` and the width is that height times `aspect`. It then clamps `camPos.x` between `-(mapW / 2 - width / 2)` and `mapW / 2 - width / 2`. It clamps `camPos.y` the same way, except that the lower bound has `offset` added, and it sets `isChange` whenever a clamp fires. The arithmetic is fine. The trouble is the bare names: `width` and `height` read as if they could be the map's size, and every bound mixes them with `mapW` and `mapH`. I will rename the two locals to `viewW` and `viewH` so they sit next to `mapW` and `mapH` in the same style, and each bound then reads as "half the map minus half the view".

This is a rename only. The comparisons, the `offset` shift, the `else if` ordering and the `isChange` assignments all stay the same, and so does the existing note that the bounds cross over when the view is wider than the map. Both locals are local to this method, so nothing else in the file should need to change. Any related renames elsewhere still need a look. Existing clamp tests, if there are any, should pass unchanged. A reasonable check is that the same camera and position give the same clamped result and the same `isChange` as before, including at the lower edge where `offset` applies.